Exports of service invoices (notas fiscais de serviços) are read back without any automated check that they carry the name of the company they belong to. Listing a company's exports or looking one up by id should return the right records with the company's name filled in, and a missing id should return nothing. This needs test coverage, so that regressions in the export screens are caught.

The test class for DAOs and caches exercises the generic DAO and GenericDAO on Granja and Fazenda, but nothing covers ExportacaoDeNotasFiscaisDeServicosDAO. Its Lista by company id and Consulta by id are expected to return objects exposing NomeDaEmpresa, which is probably filled in from the EmpresaEntity the export points to through IdEmpresa. Because the name comes from another table, a broken join or a missing filter would pass silently today. I'll add a test that uses the existing Work fixture pattern. It seeds two active companies, "Exporta Norte" and "Exporta Sul", then seeds two exports for the first company and one for the second. For this I need the DataAccess.Entity and DataTransfer.Proxy namespaces, plus System.Linq.

The test should pin down several things. Lista(norte.Id) returns exactly 2 items, which shows the filter leaves out the other company's export. Every item carries "Exporta Norte". Consulta on the first seeded export returns the same name. Consulta(-1) returns null, unlike the Get(-1) check already in the class, which expects an object with Id 0. Seeding a second company is what gives the count meaning: with only one company, a Lista that ignored its argument would still pass. I'm not changing the DAO itself here. If any assertion fails, that points to a real defect to fix separately.